The form's two timers have names that say nothing about their jobs. One is a single letter, and the other is called after "Alien", which is unclear. Anyone reading the form or the tests has to trace the handlers to learn that one drives the once-a-second countdown and the other drives the done-state flash. The names should state those roles, and the tests should keep working against the form.

The form has a `System.Timers.Timer t` with an interval of 1000 ms. Its SynchronizingObject is set to the form and its Elapsed is wired to OnTimer. That timer is the countdown. The second timer is `AlienTimer`, and its ticks flip `Mask`, which selects the flash phase drawn through `g` with the brush `Aliencolor`. I am renaming these to `CountdownTimer`, `FlashTimer` and `FlashBrush`, and updating the doc comments that mention "Alien". The setup code in the constructor and in InitializeComponent changes to the new names. Behaviour stays the same, since only identifiers and comments move.

The test fixture reaches private fields through reflection with `Get<T>(f, "name")`, so the compiler cannot catch a stale string. After the rename, lookups for "t" and "AlienTimer" would fail at run time. That would break TearDown, which disables both timers before disposing the form, and with it every test. It would also break the asserts that the flash timer is on after the countdown finishes and off again after a restart. I am updating those strings to "CountdownTimer" and "FlashTimer". Any other reflected use of these names elsewhere in the tests still needs a look. The existing asserts already pin the flash timer's enabled state, so I am not adding any new test.